When the pressure check runs for a rod model that has no row in the pressure CSV, it fails instead of warning the user. It should show the same warning as when the CSV is missing, with the same result, so a gap in the data does not crash the check.

Right now the block that reads the CSV searches for the model's row and records it in pressureDataIndex. Then, inside the same block, it clears pressdata and fills it from that row. The else branch, which shows ACTS_CS_00074, only covers the case where the CSV cannot be read. If the file loads but no row matches, the index stays at its "not found" value. The fill then indexes the data with it, which probably throws. The table and guide screens have the same gap; I am fixing the table screen in the same way, and the guide screen shows the same warning and returns early.

I plan to close the reading block right after the search. The fill and the existing else then go under a new check that pressureDataIndex is not -1. This reuses the warning and keeps the behaviour the same for both failures: pressMin and pressMax stay 0, so only a rate of exactly 0 passes. I am not adding a second message. One thing needs a look first: pressureDataIndex must start at -1 before the file is read. Otherwise a missing CSV would no longer reach the warning. A test should check both cases, a missing row and a missing file. Each should show the warning without an exception, let a rate of 0 pass and fail any other rate.